The inventory reports in MixReport still read the alternate and sub unit switches and the parameter count and captions from the general company settings object. They also read the books-from date from the company object. These inventory options now belong with the inventory settings, and the books-from date belongs with the application globals. This report should read each value from its proper home, as the sibling reports do. The wanted outcome is that the stock-unit columns, the parameter columns, each row's parameter cells and the drill-down tag dates behave exactly as before.

The report routine uses filter 7 to pick the stock units. When that filter is "All", it turns on AlterStockOn and SubStockOn only if CompanySettings.AltUnit and CompanySettings.SubUnit are true. Next it adds one to five parameter columns, captioned from CompanySettings.udtInvParameterDet.udtInvParameterSettingDet.ParaCaption1 through ParaCaption5, chosen by CompanySettings.udtInvParameterDet.NumberofParameter. In the row loop it branches on that same count to fill the parameter cells with the name that ParamMaster.MasterParameterCode2Name returns, and keeps the raw codes in Param1 and onward for the tag. At the end, AsOnDate1 and AsOnDate2 are both set from Company.Comp_BooksFrom.

What needs to change is only where these values are read from. The sibling MixReport partials and ChallanRepModule are moving the same reads to InventorySettings: AltUnit, SubUnit, udtInvParameterDet, EnableProcessManagement and udtInvJobworkOutDet. This file should follow, or it stays tied to the old company object and drifts from the others. The books-from date goes to AppGlobals.Comp_BooksFrom. I'm assuming InventorySettings exposes the same member names and types, and that AppGlobals holds the same date the company object held. I still need to confirm both against their declarations.

The main risk is column alignment. The comment says parameter columns exist only for counts 1 to 5, and that any other count adds none in the header and writes none in the loop. That guarantee holds only if the header block and the row loop read the same source. If I moved one and not the other, a mismatch between the two objects could shift every later cell. So I change every NumberofParameter read in this file together, the header chain and each ElseIf in the loop, to InventorySettings.udtInvParameterDet.

I considered reading the count once into a local and branching on that. That would also tie the header and the loop together. But it changes the shape of the code, and the sibling files keep the direct reads. A plain source swap keeps this file consistent with them and easy to review. For the same reason I leave the long, repeated If/ElseIf chains alone. Folding them into a loop would be a separate cleanup.

Edge cases stay as they are. A count outside 1 to 5 still adds no parameter columns and writes no parameter cells. Filter 7 values other than the listed ones still leave main stock alone. The "All" case still depends on both unit switches, now read from inventory settings. The tag dates are still the books-from date, not the report dates, as the comment says. I need to check the rest of the file for any remaining CompanySettings, Comp or Company references to inventory or date fields. I also need to check that InventorySettings and AppGlobals are loaded before this report can run, so nothing reads them still at their defaults.

A test should compare the output for each NumberofParameter from 0 through 6. For 1 to 5 it should check that the header count and captions match the row cells. For 0 and 6 it should check that no parameter columns appear. With filter 7 set to "All", it should cover each combination of the alt and sub switches and check which stock columns appear. It should also check that both dates in the ParameterItemWise tag equal the books-from date held in AppGlobals.